Many helpers across the block-interface, library-type, ident-manager and make code take an ICoreObject (or an ICoreContext or IBlock) as their first argument, yet they can only be called in the fully qualified static form. Call sites become long nested calls that read inside out, and each caller has to know which helper class holds which method. We want these helpers to be callable directly on the object they work on, as if they were members of it. Existing static calls must keep compiling and behave exactly as they do now, including their null checks.

Today, methods such as VerifyTargetsOfRoots, UpdateSourceObjectId, GetPartContainer, GetLibElementFromRoot, GetTypeLibPartContainer and GetLibraryRootContainer in the Siemens.Welrator.Lang.PLInternal.BlockInterface namespace are plain public static methods. Their first parameter is the object being acted on. Related helpers in other files follow the same pattern, for example GetCopyVersionElement, IsByCopyVersionObject, GetIdentManagerFor, ToGlobalConstant and IsFailSafeUDT. Callers must write the class name and pass the object in, so chained lookups turn into nested calls.

The simplest fix is to mark that first parameter with `this` so each helper becomes an extension method. Signatures, optional parameters (GetLibElementFromRoot keeps all its defaults) and bodies stay unchanged. Because extension methods remain ordinary static methods, every existing ClassName.Method(obj, …) call still compiles and behaves the same. Nothing has to be migrated at once. I prefer this over adding instance members to the object model or writing wrapper classes, since those would touch the core interfaces and duplicate logic.

A few edge cases need attention. Extension methods can be invoked on a null receiver, so guards like "if (root == null)" and "throw new ArgumentNullException" stay meaningful and must remain in place. IsFailSafeUDT's "return false" on null also stays. The containing classes must be static, non-generic and top-level for `this` to be allowed. InterfaceModelMeta is already "static internal", and InterfaceModelHelper is "public static partial". The other containers probably are too, but I need to check each one. If ICoreObject already has an instance member with one of these names, the instance member wins silently. If two imported namespaces define extensions with the same name and signature, calls become ambiguous. I need to search for such collisions, including between the three PLInternal.BlockInterface files that share a namespace.

Tests should confirm that both the static form and the extension form produce identical results for a representative helper. They should also check that calling through a null receiver still throws ArgumentNullException with the expected parameter name where the method already does so. Building the whole solution shows whether any ambiguity or accessibility problems were introduced.